Across the combat scripts, every Instantiate call is followed by a redundant "as GameObject" cast. This is true for highlighters, walk and flank borders, attack range markers, popups, particles, grid cells and revived party members. Unity's generic Instantiate already returns the same type as the prefab passed in. The casts add noise, make long lines longer, and suggest a type conversion that isn't happening. I want these spawn calls cleaned up across the codebase so they read consistently, with no change in what is spawned, where, or with what rotation.

In this movement script, Instantiate is called in four places. One spawns the player highlighter at the current cell when searching cellArray for the matching cellIndex. Two spawn flank prefabs or walk borders for reachable cells without obstacles. One spawns the highlighter again at the available cell matching currentIndex. Each call passes a GameObject field (playerHighlightPrefab, flankPrefab, walkBorder), a position and the grid's rotation, then casts the result with "as GameObject". If those fields are typed as GameObject, as their use suggests, the generic overload already returns a GameObject. That makes the cast a no-op. It never yields null here, because the types already match.

The fix is to drop the cast and leave the arguments exactly as they are. I'm not switching to the non-generic overload, and I'm not changing the targets' types, because the assignments into currentPlayerHighlighter, flankBorders and walkBorderInstantiated already expect GameObject. One thing still needs a look: the declared type of each prefab field. If any is declared as Object rather than GameObject, removing the cast would stop the code compiling rather than change behaviour, so the build itself catches it. The same cleanup applies across the ability scripts (Mole, Hawk, Owl, Snake), BaseAnimalClass, PlayerAttacks, GridManager and TurnManager so the style is uniform.

Because behaviour must stay the same, the check is mostly that the project compiles. Beyond that, a play-mode test should confirm three things. First, starting a turn spawns a highlighter at the player's cell with the grid's rotation. Second, movement range still produces flank borders on flank cells and walk borders parented to the other non-obstacle cells. Third, the borders land in the expected lists.